The fortune timer code in GalleryCanvasViewWindows puts the "FREE" localization key into a throwaway local variable, and does so twice, before looking it up. This is part of a wider cleanup of needless temporaries across the project. The aim is simpler, easier-to-read code with the same behaviour.

In the timer update, two branches set fortuneTimer.text to the "FREE" label. One is the branch where secs is at or below zero, and the other is the later else branch. Each declares a local string key holding "FREE" and then passes it to SmartLocalization.LanguageManager.Instance.GetTextValue. The variable is used once and never changed, so it adds nothing. I will pass the literal straight to GetTextValue in both places. The other lines in these branches stay as they are: enabling animInside and activating glow.

I thought about pulling "FREE" into a shared constant, since it appears twice. But the rest of this cleanup only inlines or removes needless locals, and a constant would go beyond that, so I am keeping to the inline form. Behaviour does not change, because the same key reaches the same lookup. A test only needs to confirm that fortuneTimer still shows the localized "FREE" text when the timer has run out.